The tips code finds the equipment and hero stores through a `using game.DB;` import and bare `EquipDB`/`HeroDB` names. Other modules are moving to reach these stores through a single `DB` entry point. This file should use that same access path, so every module resolves the data stores the same way.

Right now the tips module imports `game.DB` and calls `EquipDB.GetEquipModelByUid(data.bagId)` and `HeroDB.GetHeroBagModelByUID(data.bagId)` without a qualifier. Other call sites are dropping their `DB` namespace imports and moving to `DB.EquipDB`, `DB.HeroDB` and `DB.NewHeroDB`. One equipment view is also changing from `this.DB.EquipDB` to plain `DB.EquipDB`. Once the stores are reached only through that `DB` entry, the bare names here stop matching the rest of the codebase and probably stop resolving. I'm qualifying each call the same way and removing the `using game.DB;` line, instead of keeping the import or adding an alias that would only work in this one file.

The logic itself doesn't change. Type 3 still looks up the equip model and skips `EquipPosition.EquipSkill`. The hero path still builds `BagHeroInfo` with `type = -1` and shows `m_getHeroClip` when quality is `>= 5`. The hero lookup runs twice and is not null-checked, and I'm leaving that as it is. I still need to check that inside `Assets.Script.game.module.tips`, `DB` resolves to the intended entry and not to some other symbol. A quick test should confirm that an equip tip and a hero tip still fill in their data, and that the get-clip shows for quality 5 heroes.